In the test level, an enemy that loses sight of the player never gives up. It does not go to check where it last saw or heard the player, and it never walks home. We want the enemy to forget a target that stays out of sight for a while and to investigate noises and last-seen spots. The test level needs sight range, hearing range, a notice sound, and cover for this behaviour to be exercised and tested.

The level builder sets up the enemy with a field of view and `visibleLayers = 1`. Its `EnemyStats` carry only `maxHealth` and the weapon. There is no limit on sight range, no hearing distance and no notice sound. The ground is open apart from the climbable wall. The new behaviour (forgetting a target out of sight for `inspectDuration`, and the inspect task, which plays `stats.noticeSound` and walks to the last-seen spot) needs the level to provide these values. I give the enemy `visibleRange = 12` so a sprinting player can get out of sight, and `maxHearingDistance = 16`. I set `noticeSound = Clip("Notice")` so the audio pool gets a clip instead of null. Setting these on the level's objects keeps the component defaults unchanged.

The larger hearing range changes the existing hearing test. Loudness 1 unseen now reaches 8 m, and the "seen but short" case drops to loudness 0.5. With more hearing, the alarm could send the enemy to look in the wall-stop test, so that test turns the alarm off. I also add a 2×2×1 "Cover" box at (2.5, 1, 13.5) to hide the alarm zone's right end from the enemy; I still need to check that its placement doesn't block the paths the other tests use. A test should pin three things down. The target is forgotten about 5 s after it was last seen. The enemy is in the inspecting state when that happens. It then stands at the last-seen spot and goes back to patrolling home.